Function calls whose arguments mix positional values with optional arguments are mis-parsed. In `addUp(reg1 + 1\b:=2)` the `\b` after an operator gets swallowed into the first argument. An unknown switch such as `\c` in the last position is also handled wrongly. Both should parse correctly and keep their original text.

While a parameter is being parsed with paramLimit set, the expression loop stops only at a comma and leaves it for the caller to split on. A backslash that starts an optional argument is not a stop. After an operator such as `reg1 + 1`, the scan therefore runs on into `\b:=2`, and the first argument absorbs the optional one. I will make `\` a terminator next to the comma, so the caller's existing optional-argument handling sees it.

With that change, the branch for an unknown optional name no longer needs to strip the first character and call FindExpression again to recover the argument text. That re-parse is probably what mangles a trailing switch like `\c`. paramName probably already holds the name, so I will build the invalid expression from `"\\" + paramName`. I still need to confirm that the source has been advanced past that name at this point.

Tests should pin down three things. `addUp(reg1 + 1\b:=2)` is typed as num and valid. `addUp(\c)` is num but invalid. Expression.Text round-trips to the input exactly.